The report management page still declares context-menu entries for the single-template test-item grid that nothing uses any more. These are "add from template", "add from shared item table", "copy-add from test items" and "delete". They clutter the page class and mislead readers about which menu actions exist. Clean them out.

The page class Page_FLDQJC_ReportManage holds a group of MenuItem fields for the right-click menu on a single template's test items. Some are still meant to be used: edit, move down, move up, move to bottom, and insert. Others look like leftovers and are probably no longer wired into the menu: FLDQJC_TestItem_Add1, FLDQJC_TestItem_Add2, FLDQJC_TestItem_Copy_Add1 and FLDQJC_TestItem_Dele1. Each is created with New on every page instance. Keeping them costs little at runtime, but it suggests actions the menu no longer offers.

I'll delete just those four declarations and leave the remaining menu fields alone. Before that, I need to search the rest of the class and its designer or partial files. I'm looking for any Handles clause, AddHandler, or menu-building code that still refers to these names. If something does, the project won't compile until that code is also removed or redirected. A build plus a quick check that the context menu still shows edit, move and insert is the meaningful test.